The shop panel currently leaves every cell it creates visible, no matter how many goods the shown tab actually has in the panel's category. Extra cells sit empty on screen. The panel should show exactly one cell per good of its category in the shown tab (ball or human), hide the rest, and stay correct whenever the shop's showroom changes.

Today the panel instantiates `cells` from `elementPrefab`, packs them into a single `ShopLayout` (the first cell is `CachedBasicElement`, the rest are `ShopListElements`), and fills `elements` from those layouts. Nothing ever deactivates a cell, so the count on screen depends on the prefab setup and not on the data. I want the visible count to come from the shop itself. The shown tab follows the shop's first skin: if `GetSkin(null)` is a ball, the tab is `BallSkinView`, otherwise `HumanSkinView`. That includes the case where it returns null. I count the entries whose `Category` matches this panel's `category`. The basic element is the first slot, so it is active when the count is above zero. List element `i` is the slot `i + 1`, so it is active only when `i + 1 < count`.

Computing this once is not enough, because the shop raises `OnShowRoomUpdated` when its contents change. I subscribe right where the cells are created, run the method once immediately, and unsubscribe in `OnDestroy` so a destroyed panel is not called back. Removing a handler that was never added is harmless, but whether `ServiceLocator` still resolves `IShop` during teardown probably needs a look. A test should fix the number of active cells for a category with several goods, with exactly one good, and with none. It should also check that the count changes after a showroom update.